Several player-profile flows break on bad or unusual input. When the server returns an empty or failed reply, loading my user info or paging through the footprint list can throw instead of stopping quietly. Also, a profile edit whose text contains characters like '&', '=', '+', '%' or '#' arrives at the server cut short or garbled. Failed loads should leave things as they were, and typed text should be saved exactly as entered.

In the user-info handler the null check on the deserialized RootResponse only guards the error test. When root is null, the code falls through to root.data.ToString() and throws a NullReferenceException. I fold the two cases into one early return, root == null or root.error != 0, so an empty reply behaves like an error reply: it returns without dispatching UI_GetMyUserInfo and leaves the previous MyUserInfoResponse in place. The footprint paging callback reads root.error with no null check at all. A 500 probably gives a body that deserializes to null, so the same crash happens there. Adding root != null to that condition sends the failure down the existing non-success path. I still need to confirm that path ends the paging and hands the caller whatever pages had already arrived. A test should serve 500s and assert that one request is made and that an empty list is delivered.

UpdateUserInfo builds its form body by plain concatenation, so a user's value containing '&' or '=' splits the parameters, and '+' or '%' get misread when the server decodes them. I percent-encode value with UrlEncoder, which keeps the string-built body in place rather than reworking the request helper. I leave type as it is because it comes from code, not from the user, and I update its comment to say it alone must not contain '&' or '=' while value is percent-encoded. A test should post a value like "Tea & cake = 2 + 1, 100% #1" and check that the server parses back exactly that string.